In the built Main scene, the factory walls and the gate door are only 2 units high. A robot that is put back from height 10 floats down slowly, and while it falls it can drift sideways over these low walls. It then ends up outside the enclosure, or over the shipping area beyond the gate. The walls and the door should be tall enough that a falling robot stays inside the floor area. The layout comment should also say why the walls are that height, so nobody lowers them again.

Right now MainScene builds the back, left and right walls as boxes 2 high, centred at y 1, around x,z in [-6.5, 6.5]. The gate door is the same: a 12-wide, 2-high box centred at y 1 under the Gard pivot at x 6, which swings out. A robot released from height 10 falls slowly and can drift, so for most of its fall it is above a 2-unit wall and can cross it. If it crosses the front, it could fall toward the shipping trigger beyond the gate and get shipped without the gate being opened. That would break what the factory tests expect, for example that tilting with the gate shut ships nothing and the robot count stays the same.

The fix is to make the walls and door 6 high and move their centres to y 3, so they still sit on the floor top at y 0. I'm raising the existing colliders rather than adding an invisible barrier or a ceiling. A ceiling would clash with a robot dropping from height 10, and an invisible barrier would add a second object that has to stay lined up with the walls. The door must be raised together with the side walls, because a low front with tall sides would still let robots drift out over the gate. The opening handle's box is a separate object standing outside the front wall, and I leave it alone.

Edge cases: 6 is below the drop height of 10, so a drifting robot can still be above the walls early in its fall. I'm relying on the slow descent bringing it below the wall tops before it reaches them; that assumption still needs a check. Taller walls could also block the front camera's view of the floor, so I need to look at that. The door swings open around its hinge, so its larger height should not change the opening motion. A test should put a robot back from height 10 near a wall, with the gate shut, and check that it is still on the floor and nothing gets shipped.